Scales can only be compared as whole objects today. There is no way to ask whether two scales are built the same regardless of what they are called, and no single text for a scale to search on. The scale selection form needs to treat equally built scales as one, and searching needs a string holding both the scale's name and its text. Nothing currently supports either.

The base scale class already has a comparison that checks Count, LowFloat and HighFloat together with other state, and the tests show that EqualStateAs also reacts to a name change. That is too strict for the scale selection form, which should fold scales that differ only in name or description into one entry. So I am adding a virtual EqualTo on the base class. It compares class, Order, ScaleUnit, IsInterval, BGLow, BGHigh and FltDecimals, and it returns false for a null argument. Comparing GetType() matters because a continuous scale and an empty discrete scale must not count as equal. The discrete scale overrides it to add Count and, for each value, the name, description and colour ARGB, with a null colour handled through ?. . Name and description are left out on purpose, and the doc comment says so. For searching I am adding a protected virtual GetScaleString that joins Name and ScaleText with ": " through Utils.AppendStr, so a scale with no name probably gives just its text.

The `using Echoes;` line goes, and Math is aliased to System.Math so that no other Math type causes an ambiguity. I still need to check that nothing in the file relied on Echoes. The tests should pin down four things: a copy with a different name is EqualTo but not EqualStateAs; a renamed value, a changed colour or a moved Good threshold breaks equality; and scales of different classes are never equal.